Our custom flat button control never correctly reports whether its FlatAppearance differs from the defaults. The designer therefore either always or never serializes FlatAppearance, so users' customizations (border color, border size, checked/mouse-down/mouse-over back colors) are lost or clutter generated code. FlatAppearance should be serialized only when one of those properties actually differs from the control's default.

In the constructor, _defaultFlatAppearance is assigned base.FlatAppearance, which is the very same object the control keeps using. Any later edit to the appearance also changes the "default", and ShouldSerializeFlatAppearance compares it to this.FlatAppearance with Equals. FlatButtonAppearance probably doesn't override Equals, so it is a reference comparison against itself and always returns true. The designer then never writes out the user's settings.

I'll make the default snapshot a separate instance by taking the FlatAppearance of a throwaway new Button(), then setting its BorderColor to _DEFAULT_VALUES.FLAT_APPEARANCE_BORDERCOLOR so it matches what the constructor applies to the real control. ShouldSerializeFlatAppearance will then compare BorderColor, BorderSize, CheckedBackColor, MouseDownBackColor and MouseOverBackColor one by one. This avoids relying on Equals. If other defaults are added to the appearance later, the snapshot has to be kept in step. A test should check that a freshly built control returns false, and that changing each of the five properties makes it return true.